When I open a perm visit for editing, the edit form does not reliably pick up that visit's date. Also, on a chart that was never widened, saving from the pane can lose older visits. Editing should start from the correct date, and saving must keep all six visits.

Right now the edit handler copies column 1 into inpパーマ by assigning P日付(1).Text to inpパーマ.日付.Text. The field exposes a Value, so it is probably a date picker. Setting its Text from a label string depends on format and can leave the wrong date in place. I will parse the label with CDate and set Value instead, and skip the assignment when the label is empty so a chart with no visits does not throw. In that case the picker keeps whatever date it already had. A label that is filled but cannot be parsed would still make CDate fail, so the labels' format needs a check. The colour and cut edit handlers get the same treatment, and the cut form's 項目 field becomes レジ項目.

The comment in the widening branch says columns 2 to 6 are filled only when widening. That is about to become false, because startup will read all six visits. 記入, 修正, 同じ and 削除 save all six from the pane, so unread columns could be written back empty. I will reword the comment to say the columns are read again when widening. Tests should cover three things: editing column 1 carries its date, an empty chart opens the editor without error, and saving without ever widening preserves visits 2 to 6.